The curves filter reports its changed state backwards. An untouched diagonal curve shows as changed, and an edited curve shows as unchanged. The indicator needs to report a change only when the curve really differs from its default. Also, releasing the mouse after dragging a knot should end the drag.

SetIsChanged assigns _data.IsDefault() straight to IsChanged. That is inverted, because a curve that is still default is exactly one that has not changed. The doc comment on IsChanged repeats the same mistake. The fix is to negate the value in SetIsChanged and correct the comment. I'd rather not flip what IsDefault itself returns, because its name states its meaning and other callers probably depend on it. Separately, KnotMouseUpCommandExecute commits through Update() but never resets _draggingKnotIndex. Setting it to -1 before Update() ends the drag, so later mouse moves no longer drag a knot.

The test should pin down what IsDefault means for a curve created with CreateCurve(0, 1). It must be true while the curve is the untouched diagonal and false once a knot such as (0.3, 0.4) has been added. I capture the first value before adding the knot and then assert both results. If the semantics of IsDefault ever drift, that would show up here, but an inverted indicator would not.